In the local estimate layer, copy, paste and duplicate do nothing, and rows cannot be dragged out of it or dropped into it. Users have to rebuild sections and lines by hand, even inside the same estimate or between two open estimates. I want copy and paste to work within one estimate and between estimates, duplicate to work on the marked rows or the current row, and a drag from one layer to another to copy the rows where they land. Each of these should add fresh copies as one undoable step, and nothing should be added when the layer is read-only.

Today the layer's view model leaves CopyItemsCommand, PasteItemsCommand and DoubleItemsCommand as null. DragBuffer, GetDragBuffer and DragId are empty, CanDrop always answers DragType.None, and Drop does nothing. The constructor builds a VmLayerSection and a VmLayerLine for every row once and stores each in the row's Handle. SetItems then casts those handles back. That only works because no row can appear after construction. Once paste, duplicate or drop add rows through the work, Refresh runs SetItems against rows whose Handle was never set. The section cast then yields null and the loop fails.

So the first change is to give rows their view models on demand. I will drop the construction loop from the constructor. SetItems will build a VmLayerSection when a section's Handle is not one, and a VmLayerLine when a line's Handle is not one. Existing rows keep their view models, and new rows get theirs on the next rebuild. The constructor already calls SetItems, so the first load still works.

The data work belongs beneath the view model, in LocalEstimateLayer. There, Copy fills a LayerDragBuffer with the chosen records, and Insert adds copies with new ids as one wrapped command. I probably still need Paste and Duplicate there as well, built on Insert, and I have to check what they take. For the clipboard I will use one static buffer, LocalEstimateLayer.Clipboard, flagged FromClipboard. That lets a copy in one estimate be pasted in another. DragBuffer and DragId will expose it. A drag should not overwrite what the user copied, so GetDragBuffer fills a fresh LayerDragBuffer instead of the shared one.

Delete already picks "the marked rows, else the current one" inline. Copy, duplicate and the drag need the same choice, so I will pull it into a private Chosen property and use it in all four. If nothing is marked and there is no current row, Chosen holds a single null. Copy drops that because it filters out rows it cannot resolve, and the can-execute checks stop the commands before that case anyway.

The commands check different things. Copy does not check IsReadOnly, because copying out of a read-only estimate is fine. Paste requires the layer to be writable and the clipboard to hold items. Duplicate follows delete's condition. For dropping, CanDrop answers Copy only when the layer is writable and the data carries a LayerDragBuffer. Drop checks CanDrop again, takes the target from the DataContext of the element under the drop (falling back to CurrentItem), and inserts under the undo name "Перетаскивание". According to Insert's contract, lines dropped with no target go nowhere, and sections go after the target's section or at the end. The file's header comment also needs to list the new abilities.

Tests should pin down several things. A paste into a layer adds rows that get view models without throwing. Lines land in the target's section right after the target line, or at the section's end when the target is the section itself. Copying a section together with its own lines does not duplicate those lines. One undo removes the whole paste. A read-only layer refuses paste and drop. The static Clipboard carries over from test to test, so each test has to reset Clipboard.Items to null when it finishes.